The per-pass book lookup in the SAT insert loop matches the key it receives against each book's name rather than its key. When a book's name differs from its key, the lookup misses and the pass fails. It should find books by their key.

The bookTable delegate takes a string it calls cve and looks for the entry in satProcessDal.BooksList whose BookName equals it, then returns that entry's DataContent. The parameter is a key, so comparing it to the name only works when the two happen to coincide. Other code that uses SATBooks is moving away from BookName to fields such as Name, Table and TableName, so the SATBooks type is probably being reshaped. This caller should compare against the field that actually holds the key, Cve. I will keep the lookup inside the delegate rather than caching the table, so it still sees the BooksList rebuilt at the start of each pass.

A key that is missing still makes Find return null, and the DataContent access then throws, as the comment says. I am leaving that behaviour alone. A test should build a book whose name and Cve differ and check that bookTable, given the Cve, returns that book's table.